Several CAT actions and conditions give a "Target must be a reference, nothing will happen." warning when their target value is not a reference. That warning names the field "target", but the field is serialized as targetValue. Because of this, the warning probably cannot be matched to the field the user has to fix. It should name the real field. The message text should stay the same. The target-type check that warns "No target is specified" also has to keep working once the target type enum no longer sits inside CATarget.

Five classes in this file have a Validate method that reads the same way. It validates its fields, including targetValue. Then, if targetValue.IsReference is false, it adds ValidationResult.Warning(this, "target", …). None of these classes has a field named "target"; the field is targetValue, and ValidateField("targetValue") just above uses that name. The first of these methods even has a comment noting the mismatch. ValidationResult takes a field name, probably so that editor tooling can tie the result to a serialized property. A name that matches nothing breaks that link.

The fix is to pass "targetValue" in each of these warnings and to drop the comment's sentence about the mismatch, since it would no longer be true. I keep the message text as it is, because only the field name is wrong. I could instead rename the fields to target, but that would break serialized data in existing scenes and prefabs. The name string is the cheap side to change. Two more classes elsewhere use the same pattern with "target", so I fix them the same way to keep it consistent. A new SetValueAction gets this right from the start by naming its own "value" field.

The last class in this file does have a real field called target, so its "No target is specified" warning keeps "target". What changes there is the enum. The target type is now referred to as CATargetType.None, not as a nested TargetType, to match the event action and the new list condition. This file has to follow or it will not compile. Its null guard stays, so a null target still skips the warning. Other places that use the old nested name probably need a look too.

A test should validate each affected class with a non-reference targetValue. It should check for exactly one warning whose field is "targetValue" and whose message is unchanged. It should also check that there is no such warning when targetValue is a reference. For the target-based class, the test should pin down three cases. A target whose type is None gives the warning on "target". A null target gives no warning. Any other type gives no warning either.